Two node-loading methods in the product browser form fetch the thread's product searcher with a cast that does nothing and leave a stray empty statement after it. This is compiler and analyzer noise that hides real warnings. The code should read cleanly with unchanged behaviour.

In both places, the one that loads sub-nodes through getSubNodesOf and the one that loads owner and sibling nodes through getOwnerAndSiblingNodesOf, the code assigns CThreadManager.instance.productSearcherByThread(Thread.CurrentThread) to a CProductSearch local. It wraps the call in an explicit (CProductSearch) cast and ends the line with a doubled semicolon. The cast is only redundant if productSearcherByThread already returns CProductSearch or a subtype of it. That is probably true, but I need to confirm the signature. If it returns a base type, dropping the cast breaks the build rather than changing behaviour.

I drop the cast and the extra semicolon in both places instead of changing how the searcher is fetched. I am doing the same cleanup elsewhere: the cast on a null connection-size argument and the cast on the placeholder preview image. Nothing at runtime should change. The checks are that the project compiles with no new warnings and that browsing sub-nodes and siblings still fills the tree as before.